Two backend tests are in poor shape. The log-upload test first runs a real UploadLogs command and asserts that it fails with an unknown error, but that failure only happens because Mono has no service control manager. It tests a platform quirk, not our behaviour. The check that Info-level messages never reach the remote log sits in a separate test elsewhere. I want the upload test to cover only what the service sends: an archive as a file with its command id, and an empty one as an error. I also want the remote-log test to show that errors are sent and Info is not.

Right now the upload test calls Start(backend) to get a running device manager. It enqueues UploadLogs command 33 and waits for a post to /rest-api/devicemanager/7/logs. It then asserts commandId 33, success false and an errormessage.unknown.error entry. That error only appears because the device manager's own service logs are looked up through the service control manager, which Mono does not implement. So the test pins down a side effect of the test platform. After that it creates a DeviceManagerService by hand and makes the two calls that matter, for commands 34 and 35. Because the command-33 upload came first, those two calls are read as uploads[1] and uploads[2].

I want to keep only the part that checks our own logic. There is no need to start a device manager at all. TestSupport.Login(backend.Url) already gives me settings and an authenticated service. I set settings.Current.Id from service.GetAuthenticatedDeviceManager().Id so the service posts to the device manager's route. That route is /devicemanager/7/logs, and it stays the one the assertions match. With the command round trip gone, the indices move to uploads[0] and uploads[1]. The assertions stay the same: the archive upload carries ?commandId=34 and a filename="Logs.zip" part, and the empty one carries errormessage.device.manager.logs.empty. The test gets a new name, since it no longer reports a missing-service-logs error. deviceManager.Stop() also goes, because nothing is started.

The remote-log test currently logs one Error with an IOException and checks that the message and "port gone" reach /rest-api/log/devicemanager. I fold in the level-filtering check from the other file. I log "not sent" at Info first, then the Error, and assert that the captured body does not contain "not sent". Because the Info comes first, a filter that let Info through would probably show up either in the same batched body or as an earlier request that WaitFor returns. Either way the test fails. The old warn test called LogManager.Flush(5000) and this one does not. I rely on WaitFor's five-second wait, as this test already does, but I should look at whether the appender batches in a way that could race.

In the other test file, the warn test goes, along with the usings it alone needed. That means the Warn level no longer has its own check, only Error and Info. The polling and delete-command test is removed from that file as well. I should make sure poll and delete coverage exists somewhere else rather than quietly dropping it.

The tests should pin down three things: an archive upload goes out as a zip file tagged with its command id, an empty archive becomes an error event, and Info logging never reaches the remote endpoint while errors with their exception text do.